The coroutine that resets the player's state after respawning is named AfterRespwanHandler, a misspelling of "Respawn". The name should be spelled correctly, with no change in behaviour, so the respawn code is easier to read and search.

In PlayerHealthManager, the death path moves the player to respawnPosition and sets the Animator's "isRespawn" bool to true. It then starts a coroutine that waits 1.0 seconds and clears that bool through anim. The coroutine is named AfterRespwanHandler, which is a misspelling. Anyone searching for "Respawn" misses it, and it reads like a bug. The fix is a plain rename to AfterRespawnHandler, updating both the declaration and the StartCoroutine call together. StartCoroutine takes the IEnumerator directly rather than a string name, so the compiler catches any reference that is left out.

I should still search the project for any remaining use of the old name. That covers string-based StartCoroutine or StopCoroutine calls, reflection, and references from other scripts, because the compiler would not catch a string. The coroutine's body and the 1.0-second wait stay the same. The only thing worth checking after the change is that the "isRespawn" flag still resets after respawn.